Email token values in the SOAP service contracts are typed as string-to-string dictionaries. Their serialized form doesn't line up with what the service WSDL describes, so clients built from the WSDL can't reliably send them. Token values for password resets and order emails should go over the wire as a plain list of key/value pairs that the WSDL describes, while email sending keeps working.

Today `ResetPasswordRequest`, `ResetPasswordAsAdminRequest` and `SubmitOrderRequest` carry token values as `Dictionary<string, string>`. `SendEmailActivity` registers its `TokenValues` dependency property with that same type and passes it straight to `EmailLogic.Send`. The data contract serializer writes dictionaries as its own key/value array types. I want every element name and namespace in the serialized message to appear in the WSDL, and a simple DTO gets there more reliably. So I'm adding a `TokenValue` class with `Key` and `Value` to `Telravex.Acs.Dto` and switching the request properties to `List<TokenValue>`. I'm also dropping the assembly-level `ContractNamespace` mapping on that DTO namespace.

`EmailLogic.Send` can keep its dictionary signature. In the activity I change the registered property type and convert with `ToDictionary` at the call. The user service does the same when copying the request tokens. Whatever binds the order request's token values into the workflow probably passes the list through unchanged, but that still needs a look. `ToDictionary` throws on duplicate keys, which a dictionary-typed contract never allowed, so callers sending repeats need checking. The activity also dereferences the property value without a null check, while the service guards with `?.`. The tests move to building token lists. A host test should fetch the WSDL for a sample `ResetPasswordAsAdminRequest` carrying a token and assert that every serialized element name and namespace is described there.